The message shuttle code is full of misspelled identifiers. In the Gsuite mapping restore routine, a local holding the receiving mailbox object id has lost its leading "r". Elsewhere there are names like AddMailbbox, IncludMailboxInCopy, UserTargerMailboxId, InitalizeCsvDataTable, pIncramentCount and MailboxProcessingBackroundTask. They make the code harder to read and search. The spelling should be corrected across the project with no change in behaviour.

In restoreGsuiteMapping the local _eceivingMailboxObjectId is declared at the top. It is set from the first entry that getIdsAndMailboxName returns, and then passed as the second value to addParametertoCommand for the insert into tbl_gsuitemap. The name is only a typo for "receiving". Renaming it to _receivingMailboxObjectId touches only the declaration, the assignment and that one use. It is a local, so nothing outside the method can see it, and the insert's parameter order stays the same.

This is part of a wider spelling pass, and the public members are where the risk lies. AddMailbox, IncludeMailboxInCopy and UserTargetMailboxId have callers in other classes, and every call site has to move with them or the build breaks. Private members and parameters such as pIncrementCount, pSkipMailbox and MailboxProcessingBackgroundTask are limited to their own files. I'll rename rather than add aliases, because aliases would keep the bad spellings alive. The "[debug]" log text still says "Backround". Changing it would alter log output, so I'd leave it unless someone wants it changed. Anything that reaches these members by name, such as reflection or data binding, probably needs a check. No test has to pin down new behaviour. A clean build and the existing restore and copy paths passing unchanged are enough.